The UBS OFX job code carries using directives that nothing references any longer, in this PAIN001 session file and in many of its siblings. They add warnings and clutter, and they hide which modules actually depend on what. Only directives the code really needs should remain.

This file, which sits near the PAIN001 session types of UbsOfx Version211, imports Contracts.ExceptionHandling and Logging.FtxLogger. As far as I can tell, nothing left in it uses a type from either namespace. It still needs System.Runtime.ExceptionServices, the PAIN001 contracts and Resources, so those stay. I am dropping only the two dead directives rather than restructuring the exception or logging handling, because the aim is tidiness and not a change in behaviour.

The same sweep reaches sibling files: Layers.Comm under the AccessKey login, Common.XML, SignOn, Xtension and the Version15 XmlSerialization import. Removing an import can expose an ambiguity or a missing extension method. That is probably why the Version15 job now writes Jobs.UbsOfx.UbsOfxConstants.USER_AGENT in full. Extension methods are the risky case, so the build is the real test. It must compile cleanly with no new warnings, and existing session tests should pass unchanged.